In several Material control templates, the inner Grid that is supposed to take its fill from the templated control's Background does not pick up that value reliably. Setting Background on the control should recolor the template's root or host grid, including the date picker flyout's accept/dismiss strip, while visual-state setters keep overriding the fill only during their state. Without this, controls render with the wrong or missing background and theme or app overrides seem to be ignored.

Each of these templates builds a Grid in code and wires its Background to the templated parent with a TemplatedParent binding on the path "Background". The neighbouring bindings on the same element already name the property owned by the right type, such as Grid.BorderBrushProperty, Grid.CornerRadiusProperty and Grid.BorderThicknessProperty. The Background binding instead targets FrameworkElement.BackgroundProperty. On a Grid, Background is the dependency property declared on Panel, so the binding probably lands on a different property from the one the panel draws with, or at least one that is less certain to resolve. That would explain why the fill does not follow the control.

I plan to change the target to Microsoft.UI.Xaml.Controls.Panel.BackgroundProperty everywhere this pattern appears. Grid.BackgroundProperty would reach the same static through inheritance and would match the surrounding Grid.* calls. Panel is the type that declares the property, though, and naming it states plainly which property is meant. The binding path, the RelativeSource and the SetBaseUri/CreationComplete sequence stay exactly as they are. The same wrong target shows up across many generated resource files, both the v1 and v2 merged-pages variants, so I need to search the whole project and fix every instance, not only this one.

The comment on one of these templates says the PointerOver, Pressed and Disabled setters override Background and that the binding returns in Normal. A test should confirm that setting Background on the control appears on the template's Grid, that a state setter temporarily replaces it, and that going back to Normal restores the bound value. It should also check that changing the control's Background at runtime updates the Grid.